Loading catalog category attributes fails with a NullReferenceException when an attribute's data type is one the data tag factory cannot build a tag for. A single such attribute stops the whole load. Unsupported attributes should be skipped so the remaining category attributes still load.

In the loop over catalog attribute values, the code first skips entries whose cAttribute is null. It then calls DataTagFactory.CreateDataTag with the attribute's data type, the category name and AttributeType.Category. The result is used directly: the code sets AttributeType, sets PartKey to Key.Empty, calls SetValue and adds the tag to fAttributes. The existing comment already says CreateDataTag returns null for some data types, and when it does, the first member access throws.

The simplest fix that matches the loop's existing style is a null check right after creation that continues to the next value, the same pattern used for cAttribute. I could instead make the factory throw or return a default tag, but that touches other callers whose behavior I would first need to check. The stale comment about the exception needs rewording so it describes the skip. A test should load category values that mix supported and unsupported data types. It should assert there is no exception and that only the supported tags end up in fAttributes, carrying their values.